The error codes for card reading, TCP send/receive and printer status are named inconsistently across the solution. The logic layer uses descriptive names such as TCP_Enviar and USB_Leer. The form compares against Codigo02, Codigo03, Codigo04 and Codigo06. The parser only recognises the six-letter codes ERRSND, ERRREC, ERRLEE, ERRSLE, ERRPNS, ERRBVA and ERROCU.

Because results are passed around as the enum name text, an error reported by one layer is not recognised by another. It gets logged and described as a generic "other" error.

Each error value's text should be its six-letter code, so that errors round-trip correctly everywhere.

Right now devolverCodError parses a string with an exact, case-sensitive switch on the six-letter codes. It returns TCP_Enviar, TCP_Recibir, USB_Leer, USB_SinLector, USB_ProtMifareNoSoportado, IMP_BandejaVacia or IMP_Ocupada, and anything else gives Otros. devolverDescripcionError goes the other way, from enum to a description read from objEntidadesArchivoIni, with descrErrorCmd_Otros as the fallback.

The producers of these strings don't emit the six-letter codes. The reader class returns CodErrores.USB_SinLector.ToString(), USB_ProtMifareNoSoportado.ToString() and USB_Leer.ToString(), and the TCP class does the same with TCP_Enviar and TCP_Recibir. So the text that reaches the form is "USB_Leer", not "ERRLEE". Feeding that to devolverCodError matches no case and collapses to Otros. The form compares against yet another set of names, Codigo02/03/04/06, which don't line up with the names the logic layer uses at all.

The root problem is that the enum name doubles as the wire text, but the names and the wire codes disagree. The simplest way to make everything line up is to make the enum member names exactly the six-letter codes, with ERROTR as the catch-all. Then ToString() on any value yields the same string that devolverCodError switches on, and the round trip is an identity for every known value.

I considered keeping the descriptive names and adding a separate code-to-string mapping. That would mean touching every ToString() call site and keeping two tables in sync, and the existing code clearly leans on ToString() as the contract. Renaming the members is smaller and removes the mismatch rather than papering over it. The description keys such as descrErrorCmd_TCP_Enviar stay as they are, so the ini layout doesn't change; only the enum cases they hang off are renamed.

The enum definition itself in CapaEntidades needs the new member names. Every consumer has to follow:
- the reader class's returns and its doc comment,
- the TCP send/receive class, including the finally block that compares mensajeRespuesta against the send-error text to skip the receive,
- the form's checks in leerCredencial and its caller,
- the busy-printer description lookup, which becomes ERROCU.

While in the form, I'll also drop the manual `Tick +=` next to the immediate timerImpresoraOcupada_Tick call, since the designer already wires that handler. I should still search the rest of the project for any leftover references to the old names.

The parser's edge cases stay as they are. Matching remains case-sensitive, so "errsnd" falls through to ERROTR, and a null argument matches nothing and reaches the default without throwing. A value with no case of its own in devolverDescripcionError, including ERROTR, still gets descrErrorCmd_Otros.

A test should pin down several things:
- For every CodErrores value, devolverCodError(value.ToString()) returns that value.
- Lowercase, null and unknown strings give ERROTR.
- Each of the seven specific values maps to its own description field, and ERROTR maps to descrErrorCmd_Otros.
- If practical, the reader's error returns, when parsed, land on ERRSLE, ERRPNS and ERRLEE rather than the fallback.